The pre-sell invoice add/edit form no longer compiles. The goods and customer lists refer to an entry type that does not resolve, the product records read from Products_Product have no type to hold them, and the form probably declares its `components` container twice. The form should build again, and the goods and customer combos should show each entry's readable name, without changing how the form behaves.

Today `PreSellAddForm` declares `lstDefs` and `lstPersons` as lists of `ComboBoxInfo`, but nothing defines that type, so the file cannot build. The code that fills the goods combo from Products_Product also needs a record type. It reads the id, name, group, model, unit, the cFactor text, `times` and the three append values (`priceAppend`, `discountAppend`, `numericPriceAppend`), and none of that has a definition either. On top of that, the form declares `components` itself. That field is probably also declared in the designer partial, which gives a duplicate member. Before I delete this copy I still need to confirm the designer file declares it and that its Dispose uses it.

I am adding both types as private nested classes in the form, with public fields. The other invoice forms in this same effort do the same with their own nested `ComboItem` and `ItemRecord`. Keeping each form self-contained means I don't have to agree on one shared field set across forms that each read different columns. Each type overrides ToString to return its display text, which is how the combos show entries when items are added directly. One edge case: if the text or DisplayMember is never set, ToString returns null and the entry shows blank. The field names and types must match every place the form reads them, or the build fails again. The test should pin down that the form compiles and that the goods and customer combos show the name, not the type name.